The game no longer builds against the updated graphics and physics libraries it is moving to. This file still imports a Farseer mathematics namespace that the newer physics library no longer provides. Its dimmed-table colour calls pass the alpha as a bare integer next to byte colour channels, which needs to resolve cleanly under the new API. The Exit Game and Foosball For Two menus should compile again. They should still draw the table and its lines faded behind the menu text, looking the same as before, so the menus stay readable.

Each menu draw in this file (the two "Exit Game?" screens and the "Foosball For Two" screen) starts the same way. It updates `lastMenuSelection` and `menuSelection`, then draws `tableTexture` and `tableLines` into `tableRect` using a `Color` built from the stored `tableColor` or `lineColor` channels with an alpha of 50, and then draws the title with a black shadow offset by 4 pixels. The file also imports `FarseerGames.FarseerPhysics.Mathematics`.

The project is moving to newer library APIs. Elsewhere, `spriteBatch.Begin(SpriteBlendMode.AlphaBlend)` is becoming `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`, which is probably the XNA 4-style signature. The physics library appears to have dropped its own Mathematics namespace in favour of the framework's vector types. That leaves two problems in this file. The first is the stale using directive, which will no longer resolve. The second is the `Color` constructor calls. They mix three `byte` arguments (`.R`, `.G`, `.B`) with an `int` literal 50. With the new constructor set, that call probably either resolves ambiguously or lands on an overload I did not intend.

I plan to cast the alpha to `(byte)50` so that all four arguments are bytes and the call unambiguously hits the byte-channel constructor. One alternative is to widen everything to ints. Another is a helper that takes a base colour and an alpha. Both would touch more code, and a helper would be a new abstraction that every menu file would have to adopt. The cast is local, keeps the value and intent identical, and matches how the other menu files are being updated. Those files get the same `(byte)50` edit, and one of them also drops the fully qualified `Microsoft.Xna.Framework.Graphics.Color`. Consistency across them is worth more than a cleverer refactor here.

For the import, I just delete the Mathematics using. I still need to check that nothing in this file depends on a type from that namespace. If the file uses a Farseer-specific vector or calculator type, it will need replacing with the framework equivalent. The visible code uses `Vector2`, which should come from the XNA namespace already imported at the top.

There are a few edge cases to consider. The value 50 fits in a byte, so the cast loses nothing. The visual result depends on the blend state: the new `Begin` call uses `BlendState.NonPremultiplied`, so a straight alpha of 50 with unscaled RGB should still fade the table the way `AlphaBlend` did. If the project had switched to premultiplied blending, these colours would look wrong. That decision sits in the `Begin` call, not here, but I should keep it in mind. The other draws in these methods use `Color.Black` and `Color.White` and are not part of this edit, so they keep working only if `Color` still resolves to the framework type, which I expect it does.

Verification is mostly about building and looking at the result. The project should compile with no unresolved-namespace or overload errors from this file. Opening the Exit Game and Foosball For Two menus should show the table and lines dimmed to the same translucency as before, with the titles and options drawn on top. A screenshot comparison of a menu frame before and after would pin down that the alpha of 50 still gives the same faded backdrop.